The document-type line and stock-effect enums are referred to by inconsistent names across the services and forms. Examples are DocLineMode.Money, LineKind.Item, LineKind.Retail, StockEffect.TRANSFER and StockTake. This keeps the solution from building and hides intent. Every reference should use one consistent set of enum names.

In this service, the line-numbering loop and the subtotal calculation check t.Lines against DocLineMode.Money. Elsewhere, the same property is compared against LineKind values. The money/account mode is the only case this file distinguishes. For account-type lines, the factor and BaseQty adjustment is skipped, and SubTotal takes tot instead of sub. So I map Money to LineKind.Accounts.

Another approach would be an alias or a second enum that maps between the two names. But the line mode is a single property, and aliases keep the confusion alive, so I use LineKind everywhere. The other references need the same treatment. The validation service uses DocLineMode.Item and should become LineKind.Items. The forms use Item and Retail, and StockEffect appears as TRANSFER, STOCKTAKE, StockTake and Movement; these become Transfer and Count.

Some of these renames change meaning, not just spelling. The leaf-account loading now checks for Accounts instead of "not None". The system-qty refresh now keys on Count instead of Movement. Both are worth a look.

A test should check that an account-lines document gets SubTotal equal to tot. It should also check that item lines still have their factor reset when it is zero or less.